The content initializer's command-line start (publish, sign, update, cleanup, test run, new profile, add folder) has no tests, the way users and scripts actually invoke it. Some of these commands open dialogs, for example an unregistered notice when no licence exists. Tests need to run such commands and see which dialogs appeared, without a person closing them.

Today the test helper's Click finds Menu > Item on a form's MainMenuStrip and performs the click. Around that click it runs a timer every 200 ms that closes any dialogs that open and records their captions. The dialog-closing part is useful on its own, but it is tied to a menu click on a Form. I'll split it out into a public ClosingDialogs that takes any action, starts the timer, runs the action, disposes the timer and returns the captions. Click becomes a private thin wrapper that locates the menu items and passes the PerformClick to ClosingDialogs, so existing callers in this class keep the same behaviour.

The new initializer tests can then wrap a call to the program's Main, for --newprofile or --addfolder, and assert that "Unregistered" is among the captions and that nothing was created. This only works if the timer still ticks while the action blocks, probably because the dialogs are modal and pump messages. Separately, a --noui run with auto-exit has no window to run a message loop. The program's start therefore has to wait for the runner's thread exit instead of calling Application.Run, or the tests would hang.